On Mono, points can't be typed into the encoder error table on the encoder compensation tab. Entering the grid's new row leaves blank rows in the table, stale rows show up in the grid, and typed points go missing. This happens even with the present workaround that commits the row when its edit ends. A user who types a few position/error pairs should get exactly those rows, once each, and exporting the table should write exactly those points with no blanks. Rows the user adds but never fills in should not stay behind.

The form binds dgvErrors, a plain DataGridView, to tblErrors. It also hooks CellEndEdit to call EndCurrentEdit on the binding when the edited row is the new row, because Mono starts its next new row before committing the typed one. That handles the commit but not the rest. When its new row is entered, Mono's grid adds two rows and commits the first one blank, and it shows a stale row for each row it commits. Patching more events in the form would keep fighting the grid's own row adding. So I'll make dgvErrors the grid subclass in this file and take new-row handling away from the grid when the source is a DataTable. Other sources keep the base behaviour.

With a DataTable source, OnUserAddedRow does nothing, so entering the new row adds nothing. BeginEdit on the new row adds a fresh DataRow to the table itself. The table's handlers probably fill in its defaults. It then moves the current cell to that row in the same column and edits there. For a mouse click it returns false after adding the row, so typing or a second click starts the edit. I remember the added row. OnCellEndEdit forgets it, so an edited row stays. If the current cell moves off the row before any edit has ended, OnCurrentCellChanged removes it through BeginInvoke rather than in the middle of the cell change, and skips it if it is already detached. SetCurrentCellAddressCore is needed because the binding has no item for the new row and would pull the current cell back to its last item. So I set the binding's Position to rowIndex − 1 first, but only when rowIndex > 0, since an empty table has no item to point at. The form's CellEndEdit workaround then goes.

The test should type three points into the new row, filling each point's two value cells, then export. It should check that the file holds exactly the header and those three lines, which rules out blank or repeated rows. After that, the existing import, export and clear checks still run on the same grid.